Every API handler that needs a login builds its own "未登录或登录已失效" 401 failure inline. If the message or code ever changes, each copy has to be found and edited, and they can drift apart. Unauthenticated callers should get one consistent response from a single shared definition.

Right now each Output() override in these API handlers checks whether Session is null. Session resolves the token from the "mds" parameter through TokenManags. When it is null, the handler returns Factory.Fail("未登录或登录已失效", 401).ToJson() written out in full. The same literal appears in this file's two handlers and in at least two others. The duplication is the problem: nothing ties the copies together.

I'm putting a protected helper, NoSession(), on the base class, next to the Session property, so every derived handler can return it directly. I prefer that over a shared constant string, because a constant would still leave the Fail/401/ToJson call repeated everywhere. I'm leaving the null checks in each handler rather than moving them into the base class. Some handlers cache Session in a local and some don't, and folding the check into the base would change control flow more than I want here.

A test should confirm that a call with a missing or expired mds token still returns the same failure JSON with code 401. Other handlers in the project probably still carry the inline copy and need a look.